Two signature problems need fixing. When no signer name is set, the pDoc-style appearance should show the name from the signing certificate, but it currently ends up without the name. Also, Reason and Location containing non-Latin characters, such as "Łódź", are not stored correctly in the signature dictionary, so verifiers read back corrupted values.

The appearance builder is given `_signatureInfo.SignerName` directly. In this method, `strName` is the name the signature will actually use. It probably falls back to the certificate's subject name when the caller left `SignerName` empty. The dictionary code later writes `strName` back into `_signatureInfo.SignerName`, but I should check the order: the appearance is probably built before that write-back, so it sees an empty string and draws no name. Passing `strName` to the appearance call makes the drawn text match the name recorded in the dictionary. That is simpler than moving the assignment earlier and changing the state the caller observes.

For the dictionary, `ContactInfo` is already written as a `PdfString` with "UnicodeBig". `Reason` and `Location` use the default encoding, which cannot represent characters like ź. I'll give them the same encoding. Tests should check two things. First, a pDoc appearance with an empty `SignerName` shows the certificate name in a content stream unless the option is image-only. Second, a Location of "Łódź" passes through PreSign/PostSign and reads back unchanged while the signature still verifies as valid.